After a screen test shuts down its MainForm, the closed form is still wired to ConnectionManager's static connection events. A later test that connects then reaches a disposed form and can fail or hang. Each screen test's teardown should leave no such handlers behind.

Teardown posts Main.Close() to the UI thread, joins that thread for up to 30 seconds, and then deletes the temp directory. Closing the form does not remove its handlers from ConnectionManager's static ConnectionEstablished, ConnectionClosed and StateChanged events. Because those events are static, they outlive the test, and the next test that connects fires them into a form whose thread has already ended. Unsubscribing the form itself would be the cleaner fix, but the harness probably cannot reach the private handler delegates. Nulling the compiler-generated backing fields through reflection clears every stale subscriber at once.

This relies on the events being field-like, so each backing field has the event's own name and is static and non-public. It also needs a System.Reflection using (not yet confirmed) and a TcpAccess using for the type. If a field is renamed, GetField returns null and teardown throws, which is a fine loud failure. A test should run two connecting screen tests in sequence and check that the second one never hits the first form.